The comments in the shop-settings sync routine, and in the summary of SetRobotEnv, carry issue-tracker keys such as SCD-700, SCD-457, SEUN-82, SCD-1045 and KDCO-3316 in front of their Korean descriptions. To anyone without access to that tracker, these keys are noise. They are also applied unevenly: some setters have one and their neighbours do not. The comments should keep only the plain description of what each call does, so the file reads cleanly on its own. Runtime behaviour must not change.

The sync routine starts with SyncAspMaster, which fills resultMstInfo. It then calls a long, column-aligned run of shop-environment setters. These include SetUseTimePayment, whose result is OR-ed into bChangePayType, then SetUseCashPayment, SetTabletUpdateDelayTime, SetUseFirstOrder, the two language setters, the new-order alarm pair, SetUseTicketProd, SetOrderHistoryType, SetNotice and SetStockMgr. Later come SyncAspProdMaster, the stock-manager timer branch on UseStockMgr, the bChangePayType block, and SetRobotEnv with its summary. Many of these comments begin with a tracker key, written as "SCD-852:" or "[SCD-457]". One also ends with a cross-reference in parentheses, "(KDCO-3316)".

The keys tell a reader nothing about the code. They only point into an outside system that a reader may not have. They are also inconsistent. In the same column, SetH27PreventToSelectDulplTbl, SetH35UseSdsMinQty and the external-code setters carry only a description, while others carry a key first. The format varies too: some keys sit in brackets, some are followed by a colon, and one is glued to its text, as in "SCD-872:1차메뉴추천기능". The useful part of every one of these comments is the Korean description, so that is the part I keep.

I strip only the key and its punctuation, and leave each description word for word. I do not delete the comments outright. In a flat list of setters named in mixed English, they are the quickest way to see what each setting means. I also do not translate them, since that is a separate decision. The "[레거시]" markers on the SetH20/H21/H23 lines stay, because they say something about the code itself rather than point to a ticket. For SetUseFirstOrder, the parenthetical cross-reference goes along with the leading key, which leaves just "1차메뉴추천기능". The English explanatory comments stay untouched. These include the notes on why SyncAspMaster must run first, on skipping work after an auto update, on the "0" and "1" checks, and on TMPAY.

I keep the trailing comments at the same start column, so the aligned block still lines up. The two comments on the SetTimerStockMgr and ClearTimerResetStockTime calls sit at their own column, further right, and they stay there. The "// SCD-457" header above the bChangePayType block and the SetRobotEnv summary become description-only in the same way. That keeps the XML doc text sensible for anything that reads it.

Nothing executable moves. The call order and arguments stay as they are, and so do the bChangePayType accumulation, the UseStockMgr comparison and the robot branch. Other files in the project probably carry the same style of keys. Those need a separate search, and they are not part of this file's edit.

Since the behaviour is identical, there is no new logic for a test to pin down. The build must still succeed, and any existing tests of the sync flow should pass without changes. Those include the rule that SyncAspMaster runs before resultMstInfo is used, and the stock-manager and robot branching. If anything is worth checking, it is a simple scan of this file confirming that no SCD-, SEUN- or KDCO- keys remain in comments, so that they do not creep back in.